The label text-drawing code in StdCtrls, like code across the VCL units, calls string helpers in Elrevia.Delphi.System.Unit through opaque short names such as arf. This makes the text and ellipsis logic hard to read and review. The calls should use the helpers' meaningful names, and label drawing and measuring must behave exactly as before.

In the label's text-drawing routine, GetLabelText supplies Text. It is then tested against the empty string several times with Elrevia.Delphi.System.Unit.arf. The first test decides whether to append a space when DT_CALCRECT is set and the text is empty or only a lone '&' accelerator. The second ends the do-while that trims Text for the end ellipsis. The third guards replacing Text with EndEllipsis. The name arf says nothing about what it does. Every call site treats it as a string comparison returning zero on equality, so I am pointing these calls at WStrCmp, the descriptive name for that comparison.

This is a rename only. The comparisons against zero, the operands and the control flow all stay the same. The same substitution runs through the menu, tree node, control and other StdCtrls units, along with Insert, Delete, StringOf and AddFinalization for the other short names. It probably still needs a look whether any other unit calls arf. A test should check that an empty caption and a lone "&" caption still measure with the added space, and that ellipsis truncation gives the same strings as before.